The barcode check in the presentation layer depends on entity type names that are being retired. Its switches expect the "mini" variants of each entity (AssetMini, PersonMini, StockMini and so on). Elsewhere the project is moving to a single, consistent set of entity names, such as Asset, People, CostCentre and Stock. Once the old names are gone, this check will either fail to compile or stop matching. The barcode check must keep recognising all seven entity kinds, both online and offline, under the unified naming. Descriptions and barcode states must come out the same as they do today.

Today the presenter resolves the entity to check from `_Entity`, falling back to `m_EntityType`. It passes that string to `HcGlobalTools.GetEntityTypeFromName` and branches on the result in three places. When online, it picks one of the `SyncManager.Instance.FetchMini...Unsecure` calls. It then deserialises the returned value into the matching `Ui...Mini` model to get `description`. When offline, it looks the barcode up locally with `FindAssetByBarcode`, `FetchCostCentresByBarcode` and the related helpers. All three switches compare against `Entities.AssetMini`, `CostCentreMini`, `LocationMini`, `PersonMini`, `ProductMini`, `SupplierMini` and `StockMini`.

The enum is being consolidated to one canonical, singular name per entity, and the other presenters are moving with it. `PROBLEM` becomes `Problem`, `AssetTypes` becomes `AssetType`, `ACTION_WORK_ORDERS` becomes `WorkOrderAction`, and the stock-transfer list now uses `nameof(Entities.CostCentre)` instead of `Folder`. The "Mini" members do not fit that scheme. This presenter has to switch on the canonical kinds instead, or it breaks as soon as those members go away.

I could rename each case label and leave the lookup as it is. That only works if `GetEntityTypeFromName` already returns the canonical member for every name this presenter receives. Callers may still pass a mini or plural name, and I should not rely on that guarantee. Instead, I wrap the lookup in `EntityKind(...)`, the same normalising step the update-status presenter now uses for its action comparison. Whatever spelling arrives then collapses to one canonical kind before the switch, and all three switches compare against the same seven values. The alternative is a separate mapping table inside this presenter. That would duplicate knowledge the shared helper should own, and the two could drift apart.

The person entity needs care. The old member was `PersonMini`, but the canonical one is `People`, so I use `Entities.People`. That matches the edit presenter's "New Person" case. Everything inside the branches stays as it is. The fetch calls keep their `FetchMini...` names, the deserialisation targets stay `UiAssetMini`, `UiPeopleMini`, `UiProductsMini` and the rest, and the offline lookups are untouched. Only the value being switched on changes meaning. One edge case remains: a name that normalises to none of the seven kinds. Today it falls through every switch without making a call, and it will keep doing so. I am not adding a default branch here.

I still need to check that `EntityKind` is reachable from this class, for example through a shared base or a static import. I also need to check that its mapping covers every string callers hand in through `_Entity` or `m_EntityType`. That includes any screen that still sends "AssetMini"-style codes. Any other code that switches on the mini members, such as sync or view-model code, has to be moved over too, or it will not compile once the enum is trimmed.

A test should feed each old name and each canonical name for the seven entities through the presenter. In the online path, it should assert that the matching `FetchMini...Unsecure` call is made and that the description comes from the right `Ui...Mini` type. In the offline path, it should assert that the matching local lookup runs and that the barcode state is the same as before. One more case should pin down that "Person"-style input ends up on the `People` branch.